TypeHelper still maps primitive type keywords to MType through MCodeParser's token constants, and it still imports M.Analyzer.Visitors. The rest of the analyzer now uses the single MParser with upper-case token names. This file should resolve type keywords (any, anynonnull, binary, date, text, type and so on) against that parser, so the analyzer builds against one grammar.

The token-type switch in TypeHelper turns a keyword token into an MType. ANY and ANYNONNULL both give MType.Any, and the other keywords each give their own MType. Every case label refers to MCodeParser. The file also imports M.Analyzer.Visitors, which this switch does not seem to need. Other parts of the analyzer now switch on MParser tokens with upper-case names such as MParser.NULL, MParser.TRUE and MParser.INTEGERLITERAL. So this file is one of the places still tied to the parser being dropped. I could keep MCodeParser alive next to MParser, or alias it, but two parser classes with their own token numbering would be confusing. A label could silently match the wrong integer if the two disagree. Moving the labels to MParser with the same names is the clean option.

The mapping itself stays the same: same keywords, same MType results, same default branch. The thing to check is that MParser defines every one of these names, especially ANYNONNULL, DATETIMEZONE and NONE. I also need to check that NULL here is the type keyword, the same token that other code now uses for the null literal, and that MParser.TYPE exists. I also need to confirm nothing else in the file needs M.Analyzer.Visitors before dropping that using. A test should parse each primitive type keyword and assert the MType it maps to. It should cover anynonnull giving Any and null giving Null.